Achievements in the game never unlock on Google Play Games. Every unlock call in the SuccessGestion class passes a placeholder string such as "ACHIEVEMENT_ID_VISITE_CREDITS" or "ACHIEVEMENT_ID_BEST_SCORE_20", and the service does not recognise any of them. Players who visit the credits, reach a score, play many games or share on Facebook get nothing. Each helper should unlock the achievement that is actually registered in the Play Games console, so that progress shows on players' profiles. The set of public methods and what triggers them should stay the same.

Right now every public static helper in SuccessGestion (VisiteCredits, deaths5, ShareFBSuccess, the square-unlock helpers, the social and rate helpers, the score and games-played helpers) calls the private UnlockSuccess(string successCode) with a hard-coded literal. Each literal follows the same "ACHIEVEMENT_ID_..." pattern. They look like names someone planned to swap later, not real Play Games achievement IDs. Whatever UnlockSuccess passes on is probably rejected by the service or silently ignored, so no achievement ever unlocks.

The fix is to pass the real IDs. The Play Games Unity plugin can generate a GPGSIds class from the console resources, with one string constant per achievement, named after the achievement's title. I'll reference those constants, for example GPGSIds.achievement_credits and GPGSIds.achievement_score_20, instead of writing the raw IDs in as literals. That keeps this file in step with the console. If IDs are regenerated, or the project moves to another Play Games app, only the generated class changes, and a missing achievement becomes a compile error rather than a silent failure. Another option is a local dictionary or a second set of literals holding the real IDs. That would just copy data the plugin already manages, so I'm not taking it.

The work is mostly matching each helper to the right console achievement, because the generated names follow the console titles, not my old placeholders. Some pairs need care. newBestScore maps to achievement_beating_high_score. gameInRow10 maps to achievement_10_games_in_a_row. gamePlayed200, 500 and 1000 map to the "more_than_N_games_played" constants. ShareFBSuccess, LikeFacebookSuccess and FollowTwitterSuccess map to the share, like and follow achievements. The five square helpers map to their "first_/all_ ... _unlock" counterparts. Mixing up the 200, 500 and 1000 pair, or the country and normal square pairs, would still compile, so I'll check each mapping against the console titles.

The public method names and signatures stay as they are. Callers elsewhere don't change, and UnlockSuccess still takes a string, so the generated constants drop straight in. CheckForNumberCountrySquareSuccess and whatever sits between the social helpers and the score helpers keep their logic. If they contain literal IDs of their own, that still needs a look. The body of UnlockSuccess also needs a look: whether it calls Social.ReportProgress and whether the Play Games platform is activated and signed in first. Correct IDs won't help if reporting never reaches Play Games.

Beyond this file, the generated GPGSIds class has to exist in the project, created by the plugin's setup from the console resources. The console must define every achievement I reference. That class is probably one of the other files in this change. On non-Android builds the constants still compile, since they are plain strings.

A useful test drives each public helper with UnlockSuccess's reporting stubbed or logged. It should check that each helper passes exactly the GPGSIds constant it is meant to, and that no two helpers share an ID. On a device, a signed-in test account should then see, for example, the credits achievement unlock after opening the credits screen. In the achievements UI, the 20, 50 and 100 score achievements should unlock at the right thresholds.